SPM input and stepper motor output text blocks only exist from a certain text resource format onward, and that format differs by controller type: Mk5 versus Mk5s. The thresholds should be stated once, so callers can decide per controller type whether these blocks exist.

ClsAppDefText currently carries only a text's Type, Seq and FontSize. Nothing in it records which format first brings the SPM input and stepper motor texts. With Mk5s resource memory arriving, both controller types share PF.Mk5_Source.eTextResFormat, but the numbers mean different layouts. On Mk5, SPM inputs start at TRF_03 and stepper motor output at TRF_04. On Mk5s they start at TRF_00 and TRF_01. Checks scattered across callers would probably drift, so I keep these four thresholds as constants next to the text definitions. I use typed const members rather than a second enum, so callers compare directly against the format they hold.

The values are "first" formats, so callers have to compare with greater-or-equal. I still need to confirm that the enum values are ordered for that. The callers that build blocks or offer the SPM and stepper choices need a look. A test should check each boundary per controller type: for example, Mk5 TRF_03 has SPM but no stepper texts, and Mk5s TRF_00 has SPM only.